Refused LCD display settings show the wrong message. Command 132 in the HART LCD DTM is declared as a read ("Read LCD display settings"), but the device uses it to write the settings. When the device refuses a setting, for example with response code 7, the user should get the write-command text "In_write_protect_mode".

Command132 currently calls the base constructor with CommandType.Read, and its summary and layout comment describe a read response. Response codes are probably translated according to the command's type. So code 7 on an LCD setting such as LcdLocalControlId probably resolves to read-command text, not to the write-protect text the universal write parameters already return. The fix I want is to declare Command132 as CommandType.Write. The summary becomes "Write LCD display settings" and the comment says the byte layout is both sent and answered. The byte positions stay as they are.

I'll extend the existing translation test rather than add a new test class. Command132 is internal, so the test creates it through the Lcd assembly with CreateInstance. It assigns that instance to HartCommandExtensions.HartCommands and asserts that LcdLocalControlId translates code 7 to "In_write_protect_mode". I put this after the universal assertions because replacing HartCommands could otherwise affect them. Other places that rely on Command132 being a read may still need a look.